The order-paging code builds a fresh empty list for order details, products, customers and employees, then overwrites it right away with the repository result. Those throwaway allocations are dead code. They make the method harder to read and suggest a fallback that never happens. The paged result should stay exactly as it is.

Right now the code sets `_orderdetails`, `_products` and `_customers` to a new empty list and then reassigns each one on the very next line from `GetList(...).ToList()`. The same happens with a local `_employees` that is declared, set to an empty list, then overwritten. The empty lists are never read, so they do nothing except allocate. `ToList()` always returns a list, so the reassignment never leaves a field null, and the early initialisation guards against nothing. I am also tidying the repository and service code (redundant casts, typos), so this cleanup is in the same spirit.

I will drop the empty initialisers and declare `_employees` inline with its query. The order of the queries stays the same, which matters: the product query filters on `_orderdetails`, so details must be loaded first. The predicates, and therefore the page scoping, stay as they are. No new behaviour needs a test. An existing paging test that checks the summaries contain only rows for the page's orders should pass unchanged.